The taxi, transport-code, car-park and flight list adapters each repeat the same list boilerplate, and they treat a missing list differently. I want them to share one common behaviour so that a fix or a new plain list only needs to be written once.

Each of the four adapters derives from BaseAdapter<T> and keeps its own Activity and List. Each writes the same indexer, Count, and a GetItemId that returns the position. Each GetView calls RowViews.Bind with a fixed column count and the item's texts. The copies have already drifted. TaxiAdapter and VoliElencoAdapter replace a null list with an empty one, ParkingsAdapter checks both the Parkings object and its ParkingList, and ServiceGenericAdapter does no null check at all, so Count would throw on a null list.

I'll add an abstract generic base next to RowViews. It holds a Context, the list (defaulting to empty when null) and the column count, and implements the indexer, Count, GetItemId and GetView. Subclasses only override a method that turns one item into its texts. RowViews.Bind probably takes its texts as a params array, so passing a string[] works unchanged. I could pass a delegate to the constructor instead, but an abstract method keeps each adapter as a named type, and ServiceGenericAdapter can keep its static Label helper.

ParkingsAdapter forwards ParkingList, or null when parkings is null, and the base covers both null cases. Each adapter must keep its column count (2, 1, 4, 4) and its text order, with the flight's airport-plus-via text still first. Tests should check that a null list gives a Count of zero for every adapter, including ServiceGenericAdapter, and that each adapter's texts come out in the same order as before.